Vertical shears with negative angles come out wrong: the image seems to be rotated back to its original orientation before the shear is applied, so the shear lands on the wrong axis. Vertical shears of either sign should return a correctly sheared image in the original orientation.

For a vertical shear the image is probably rotated a quarter turn first, so that the row-based shear code can do the work. With a negative angle, the code mirrors the rows through Reverse to shear by the magnitude. Right after that mirror, and before any shearing, it calls Rotate by -9000 when the shear is not horizontal. So the rotation is undone too early, and the shear loop then runs on an image in its original orientation. As far as I can tell, the negative branch is the only place the function rotates back. That probably means positive vertical shears are never rotated back at all.

I'll take out the early rotate-back and do it once, at the end. After Unlock releases the bits, if the shear is not horizontal and DestinationBitmap is not null, I return Rotate(DestinationBitmap, region, -9000, fillColor). This covers both signs in one place. Doing it after Unlock means Rotate never works on locked data. The old code carried a recursion warning, so I still need to check whether Rotate calls back into this shear code. If it does, calling it at the end has to be safe too. Horizontal shears keep returning DestinationBitmap unchanged. Tests should cover vertical shears with positive and negative angles: check the output's orientation and which pixels move. Horizontal results should also stay the same as before.